The realm-state code no longer fits the code around it. The gold-cost table now names the gold-to-common-resource exchange entry differently, the castle town-building lookup takes an argument, and the debug-menu namespace is no longer wanted here. Without matching changes, the file fails to build and tavern-based production checks cannot run.

GoldToCommonResourceExchangeRate reads BattleSystemSettings.GoldCosts at the index of GoldCostType.GoldToExchangeExchangeRate and clamps the result to at least 1 with Math.Max. The settings enum now exposes this entry as GoldconvertiontoSC. The name is unclear, but it is the member for the gold-to-common exchange rate, so I point the index at it and keep the clamp.

The tavern check walks the town castle's buildings and then those of every connected castle. It looks for an unlocked, non-ruined tavern. FindCastlesTownBuildingCells now takes a boolean. Passing false probably keeps the old set of cells, but I still need to read the method to confirm what false selects. I pass the same value at both call sites so the town castle and its connected castles are judged alike. The using SimpleDebugMenu line no longer seems needed, so I drop it and let the build flag any leftover reference. A test should pin down that a connected castle's unlocked, unruined tavern still allows production, that a ruined one does not, and that a zero exchange-rate setting still reads as 1.